A saved edit to the SQL of a version that is added after the first one, such as Oracle 10.2 next to 9.2, should come back after the dictionary is saved and reloaded. The versions should stay in order so the first is still 9.2. Today only single-version edits are tested.

The saved-state test edits only `Versions[0]`, the sole Oracle 9.2 version, so it never covers a second version added through the instance `Add`. When the dictionary file is loaded, versions are appended without sorting, and the comment says a later `AddVersion` sorts them. The instance `Add` builds a new `SqlVersion` and appends it to `stdata.Versions` without sorting. So after a reload, versions that came from the file and ones added in code may probably end up out of order. Then `Versions[0]` may not be the 9.2 entry, and lookup by connection may not behave as expected.

I will sort `stdata.Versions` right after `Add` appends a new version, as `AddVersion` already does. I will also update the loader comment to name both `Add` and `AddVersion`. The test should add a 10.2 version and edit its SQL, then save, reset the state and re-init. It should then re-add both versions and check four things: `String` for a 10.2 connection returns the edited text, `Description` is still "objects", `Versions[0].OriginalSql` is still "select 9", and `Modified` is true.